The armor comparison code in the equipment and item description panels stores armor values in variables named as if they were damage (newDamage, curDamage, totalDamage). Anyone reading it would think these screens compare weapon damage. Rename these locals so they say they hold armor values, or the difference in armor. The panels should look and work exactly as they do now.

In LoadEquipDescription, the Armor branch takes the new item's _armorValues and the current item's _armorValues. If no item is equipped, it uses a fresh DamageTypes instead. It passes the ballistic, thermal, chemical and nuclear fields to SetValue under the "Armor Values" title. The locals are called newDamage and curDamage only because the struct type is DamageTypes, and that misleads readers, especially if a weapon branch nearby uses damage names for real damage. I am renaming them to newArmorValues and curArmorValues. I am not introducing a separate armor type, because that would touch _armorValues and SetValue for what is only a readability fix. The early return when the current item is not armor, the null check, and the SetValue calls all stay as they are.

LoadItemDescription has the same confusion. There, totalDamage holds one item's _armorValues minus the other's, so I am naming it armorDifference. The sign checks, colors and "+" prefix stay unchanged. These renames only touch locals, so nothing outside these methods should need updating, though I will search for any other armor code that uses damage names. Because behavior does not change, the check is that it compiles and the displayed armor comparisons stay identical, including when nothing is equipped.